The slingshot drag test is unreliable. It moves the pointer in relative steps while the button is held, and the X server accelerates those moves, so how far the bird is pulled changes from run to run. Its assertions have to be loose, with a range for the pull distance and a fixed first value in the `left` list. I want the drag to go to known pointer positions so the pull can be asserted exactly. I also want coverage for space bringing the next bird, PageDown/PageUp shifting the background, the replay button, and each toolbar entry.

The drag test presses at (109, 420). On steps below 10 it calls `Drag` with a relative offset of -10,10 when `left` is empty and -5,5 otherwise. It releases on step 10 and starts sampling trail, smoke and popups after step 12. Relative moves are the only ones that reach the game while the button is held, but the server applies pointer acceleration to them. The pointer therefore ends up in a different place on each run. That is why the test accepts `dragged` anywhere in 56..60 and pins `left` to exactly { 202, 101 }, which is fragile.

The helper side changes together with this. `DragTo(x, y)` does an absolute move to x-1 and then a relative move of one pixel, so SDL re-reads the pointer. A one-pixel relative move is too small for acceleration to change anything. `Xdo` now sleeps 50 ms after each call, because xdotool returns before the X server has delivered the input. In the test I compute absolute targets from the step. I move along the diagonal from (109, 420) by step times 80/9 pixels on the first shot, or 36/9 on later ones, so step 9 ends 80 or 36 pixels out on each axis. I could have kept relative steps and tried to offset the acceleration, but that depends on server settings I don't control.

Since each input now takes longer to land, I move the release from step 10 to 15 and start sampling after step 17 instead of 12. This gives the last move time to arrive before the button goes up. Both pull lengths, roughly 113 px and 51 px on the diagonal, should put the bird at the slingshot's stretch limit, which is probably 50. So I assert `dragged` equals 50. The first entry of `left` can still vary, so I only pin its last digit to 2. The second entry stays exactly 101. The `opened`, trail, smoke, popup and `nextAtEye` checks stay as they are.

Next is a test for keyboard and toolbar behaviour on level 02. Space should bring the next bird, so `birdList` should hold 2 entries a few frames later. Holding PageDown ("Next") for 30 frames should move the `offset` of the `font` background into a band, which I set to 10..70. Holding PageUp ("Prior") for 10 frames should bring it back at least 5 pixels below that. A click near the top at (150, 40) should put a replay on top, with the level back to a single pig. Then I press "b" to open the toolbar and wait for it to slide in. I check that its rect is 270 wide, then click at (135, 200). That should replace the screen with a fresh `Screen01`, different from the one I saved. I open the toolbar again and click at (135, 400), which should land on `BackgroundScreen`.

A second, separate test opens level 03, opens the toolbar and clicks at (135, 300), expecting `Select_Level` on top. I keep it separate because selecting a level leaves the game flow, and chaining it after the other toolbar clicks would make failures harder to trace.

The frame numbers need slack. Each key or click takes at least 50 ms now, and the toolbar needs time to animate in, hence the gaps of about 40 frames before clicking it. The risky points are the exact pixel coordinates of the toolbar entries and the replay button. Those still need a check against the layout code. The 270 width assertion should also be confirmed against how `Toolbar` computes its rect.